Each difficulty entry in the difficulty selection view is currently just its text label with the item behaviour bolted onto it. Each entry should be its own tappable object named like "DifficultyEasy", carrying its label. Tapping the label must still select that difficulty, so "tap Normal" keeps working.

Today `Item` builds a label with `UIContent.Label(difficulty.ToString(), ...)` and adds `DifficultyItem` onto that label's game object. The entry and its text are the same object. The item cannot be addressed apart from the label or given an area of its own, and only the label's graphic can catch a tap. I want `ContentUtils.Create<DifficultyItem>("Difficulty" + difficulty, items)`, with `m_Difficulty` set on it as before, and the label as a child under its old name.

The item gets an `Image` so it is a raycast target in its own right. A tap on the child label should then reach the item. That relies on the event system passing the click up to a parent handler, which probably holds because `DifficultyItem` handles pointer events, though I should confirm it. The label keeps the name `difficulty.ToString()`, so session scripts such as "tap Normal" should still resolve. The summary on `BuildDifficultySelectionView` no longer says items are named as their difficulty. A test should tap the label and check that the matching difficulty is chosen.